The main window talks to chat plugins through EnumSendMsgToPluginType message names, but this code still uses the old Chinese-named members for fetching the chat list, fetching chat groups, and opening a chat when a user is clicked. Other parts of the main program now use a different naming. These calls need to follow that naming so plugins keep getting the messages they answer to.

This code builds the online list by sending each plugin a message named by EnumSendMsgToPluginType.主界面通知插件传回新聊天列表信息, passing group.EntiyData. It gets groups with 主界面通知插件传回聊天分组信息 and a null argument. It opens a chat with 主界面通知启用聊天消息打开聊天框, passing the clicked sub-item's EntiyData. Elsewhere the main program is moving to names like OnlineUserClick, GetDisplayControls, Search and LocationType. The Main360 click handler already sends OnlineUserClick for the same action. So I'm switching these three calls to GetOnlineList, GetOnlineGroupList and OnlineUserClick. I'm not adding aliases or a string map, because the rest of the code uses the enum members directly.

Plugins receive the message as ToString() of the member, so the name they get changes too. Each plugin's ReceiveMainMsg probably needs to match on the new names, and I still need to check that. Null results, the skip rules and the duplicate group behaviour stay as they are. A test should confirm that a plugin answering GetOnlineList, GetOnlineGroupList and OnlineUserClick fills the list, fills the groups and opens a chat.